The XML readers in the BswModuleTemplate domain model name the out-variables of XmlReaderHelper.ReadObjectReferenceContent differently at every call site. In this file they are refDest, refBase, refIndex and refExtra; elsewhere they are names like remoteObjectId, idType, ns or semanticLevel. The names do not say what each value is, and they differ between files. Every reference read should use one clear set of names for the four values, so these readers are easier to review and maintain.

In this file, the IMPLEMENTED-ENTRY-REF and SCHEDULER-NAME-PREFIX-REF branches each declare two strings, a nullable uint and another string. They pass these as out arguments to ReadObjectReferenceContent and then forward them unchanged to the reference's Set. The names refDest, refBase, refIndex and refExtra hint at a different meaning from the helper's output order. refDest sits in the first out slot, which the sibling readers call path, and refBase sits in the destination slot. A reader could easily think the arguments are swapped. They are not, because the same variables go straight into Set in the same order, so behaviour is correct. Only the naming misleads.

I'll rename them to path, dest, keyOrder and id in that order, and use the same names in every reader under BswModuleTemplate. I'll rename rather than add a wrapper or a small struct, because each call site already matches the helper's signature. A pure rename keeps the change mechanical and easy to review. Argument order and the else-if branches that clear a ref when clearNonSplits is set stay as they are. The names must not clash with other locals in the enclosing method, so each scope needs a quick check. Existing round-trip read tests for these elements should pass unchanged. A useful check is that each reference still resolves to the same target after loading.